The game tests repeat the same few steps in many places. Starting a mission means firing its trigger with the FPS player's collider and pressing "Start" and "Ok", and some tests write this out inline. Other tests repeat the same cast or component lookup over and over. I want one shared way to start a mission that every test class can use, and repeated lookups hoisted into locals, so the tests are shorter and easier to keep in step.

Right now this test class defines its own protected static Start(Mission). It sends "OnTriggerEnter" to the mission's MissionTrigger with the FPSController's collider, then invokes the "Start" and "Ok" buttons on mission.ui. Another class (the one covering ads, shop and nickname) does the same sequence inline for OnlineFreeRide because it can't reach this helper. I'll move Start into the shared base that already holds MoveTo and the like. There it uses the base's Click(ui, name) helper rather than Button(...).onClick.Invoke(). Then I delete the local copy here and make the other class call Start(ride). That class's own Click(string) overload no longer needs to return the Button, since nothing probably uses the return value. I still need to check that the base Click(ui, name) exists and has that meaning.

In the money-pickup test, ((MoneyPickupOnlineUI)grab.ui) is cast twice. I'll take it once into a local ui before Start(grab), which I assume does not swap out grab.ui. Both checks of currentRewardText ("0", then "200") must stay the same. Nothing here should change behaviour. The tests that already pass should keep passing, including the free-ride chat test that now goes through the shared Start.